The socket code throws and compares raw Winsock error numbers such as 995 and 10038, and it uses redundant EndPoint casts. Readers have to know what those numbers mean. The numbers should be replaced with clearly named values so the error handling is readable and consistent across the socket wrappers, with no change in behaviour.

In SocketWrapper, when the connect attempt is interrupted and the exception should not simply be rethrown, both catch paths throw a new SocketException with the literal 995, the operation-aborted code. ProxiedSocket's poll path compares NetworkHelper.ErrorCode(e) against the literal 10038, which is WSAENOTSOCK. A comment has to explain that one. I'll refer to these codes through named members on NetworkHelper, OperationAborted and NotASocket. NetworkHelper already owns ErrorCode, GetHostEntry and SelectEndPoint, so the names belong with it rather than in a separate enum. The values must stay exactly 995 and 10038, or callers that inspect ErrorCode will behave differently.

While I'm in these files I'll also drop the casts in the host/port Connect overloads. An IPEndPoint or DnsEndPoint converts implicitly to EndPoint, so those calls probably already resolve to Connect(EndPoint) and the cast is noise. I should still confirm that no other Connect overload could be picked instead. A test should pin down that an aborted connect still surfaces ErrorCode 995, and that a poll on a disposed socket still reports ready.